The SetDateNewUntil dialog in iCatalog.ManageWebsites no longer compiles against the current MelnoBex template library and project settings. Its OK and Cancel buttons use template names the library does not recognise. The file also imports namespaces the build cannot resolve, and it uses a namespace form the project probably cannot compile. The dialog should build again. Its OK and Cancel buttons should still look and behave as they do now, with the same dialog results and click handlers, in line with the other dialogs being brought up to date.

The form declares `iCatalog.ManageWebsites` as a file-scoped namespace. It imports `piu_EditionsSpec` and `RepCommon.ExtPubli`, and it sets its two buttons to `VButtonTemplateType.ButtonCancel` and `VButtonTemplateType.ButtonOk`. The enum names match neither the names the forms I am fixing alongside this one move to nor, apart from AddReglement's old `ButtonCancel`, those forms' old names. AddReglement and the inventory dialogs all settle on `Cancel` and `OK`, replacing spellings such as `Annuler`, `Valider`, `Cancel_24` and `Ok_24`. So this form should use those same two names.

The file-scoped declaration is probably more than the project's language setting accepts. AddReglement gets the same treatment, so I am wrapping the class in a braced namespace block and closing it at the end of the file. That changes no behaviour. The two extra usings probably point at namespaces that no longer resolve. As far as I can tell nothing in this class needs them, so I am dropping them rather than looking for replacements. I still need to confirm that no type in the file came from them.

Everything else in the dialog stays as it is: the `DialogResult.Cancel` and `DialogResult.OK` assignments, the anchors, the icon size, and the `vButtonTemplateCancel_Click` wiring. The OK path still sets `Ok = true` and closes. The main check is that the project compiles. Beyond that, a quick test should open the dialog and confirm that OK returns with `Ok` set and Cancel returns without it. Other forms that still use the old template names need the same rename, or the build will keep failing.